When a level is entered from the menu, the settings holder hands off its settings and then removes itself. If the level is later reloaded, for example when "Yes" on the game over screen restarts it, the pause menu's start-up still tries to write fullscreen back onto the missing holder. The restarted level should start cleanly with the saved settings, such as look sensitivity, in both story and timed mode.

In PauseMenu and PauseMenuEXTENDED, start-up reads the saved preferences. When fullscreen is saved, it sets fullscreenEnabled and changedScreen and then calls GetComponent on settingsHolder to set isFullscreen. The menu's holder is gone by the time a level is reloaded, so settingsHolder is null there. That call throws, and whatever follows it is skipped, including the "Look Sensitivity" read that sets MouseLook. The fix is to skip the holder write only when settingsHolder is null and keep the flags and the rest of the loading. I don't want to keep the holder alive across reloads; its self-removal is intended, and the first load still reaches it.

The old menu test only checked that fullscreen carried into a timed-mode level and that "Settings Holder" was gone. I'm replacing it with a theory over both modes, which goes through the menu into the level with fullscreen on and sensitivity dragged to 6. It then asserts changedScreen and that "Settings Holder" is gone. Next it reloads the level and checks that MouseLook.sensitivityX is 6. It reaches changedScreen through Boo runtime reflection, because the two pause classes differ.